The editor state where a program is being written without a PLC connection is called "Offline" in the code. That name describes the connection, not what the user is doing, and it reads awkwardly next to states like OnlineEdit, Monitor and Demo. Please rename this state to reflect that it is the editing mode, everywhere it is checked. No visible behaviour should change.

Right now every mode gate compares against EnumEditorMode.Offline. In this form, the run-status and monitor-error double-clicks issue commands 5014 and 5006 only when the mode is not Offline. Another handler issues 4003 only when it is Offline. The PLC type selection refuses with the "can not modified while monitoring" message outside Offline. Other places use the same check: the configuration panel redraws, the context menus, the auto-backup timer, the download-then-monitor prompt and the RTD data request. I am renaming the member itself and updating every reference, rather than adding a second member alongside it. Two names for one state invites drift, and a plain rename lets the compiler flag any comparison I miss.

The risk is anything that uses the member by its name rather than its value. That includes settings saved as strings, parsing with Enum.Parse, reflection, or resource keys. I still need to check for those, because the compiler will not catch them. The existing comments still say "offline". They stay accurate in meaning, so I am leaving them as they are. Tests should confirm that each gate behaves as it did before. Edit mode should hide or disable what Offline used to. Demo should stay grouped with it where it already was. Monitor and ForcedOutput should keep their paths.